Classic GUI models (party bar portraits, fill gauges, locator arrows, scrollbar arrows, radial discs, quick slots) can only be drawn in their plain colours. Widgets need to tint them, for example to highlight on hover or dim when unavailable, the way textures already can. Add a colour to model drawing without changing how existing widgets look.

Right now GuiDraw.Model takes the canvas item, the assets, a pose and an origin, plus an optional filter that callers name inconsistently: one passes it as predicate and another as exclude. It has no colour input, so models always draw untinted, while nearby code such as the portrait draw already picks GuiDraw.Hilite or Colors.White per state. I am adding a required colour parameter rather than an optional one that defaults to white. That way the compiler finds every caller, and each call site states its tint on purpose instead of keeping a silent default. I am also settling the filter under one name, skip, while the signature is changing anyway.

In this file the three callers pass Colors.White: the fallback model, the fraction-scaled model, and the rotated locator arrow. They should look exactly as before, and the DrawSetTransform calls around them stay as they are. The same edit is needed in the scrollbars, the character sheet, PlayerFx, the radial menu and the quick slot. ClassicItemArt.DrawIcon probably gets the same colour parameter. A test should confirm that white gives output identical to the current draw, that a non-white colour modulates every mesh, and that meshes matching the skip filter are still left out.